The iTach device connection leaks network resources. After a disconnect, or after a failed connect attempt, the transmitter and receiver stay open. When the device closes the socket, the reader thread keeps looping on zero-byte reads. Disconnects and failures should release everything cleanly so reconnecting works.

Today the disconnect path aborts and nulls readerThread, but transmitter and receiver are left open and still referenced. The connect path's catch block only sets ErrorMessage and connected = false. Any transmitter or receiver created before the exception is never closed, so repeated connect attempts can pile up open handles. In the reader loop, iTachStream.Read blocks. When the remote end closes, it returns 0 bytes, but the code goes on to decode an empty message and loops again, probably spinning forever on a dead stream.

I close and null both objects in the disconnect path and in the connect exception handler, guarding each with a null check because either may never have been created. In the reader, a zero return from Read means the stream ended, so the thread returns. A test should check that disconnect closes both objects, that a forced connect failure leaves none open, and that the reader thread exits when the peer closes the connection.